In the duct container of the electric cross-section form, the "new duct" entry and the "delete" and "highlight" entries in the More menu and the context menu are declared with different enablement states from the rest of the module. The new-duct item is marked plainly enabled, and delete and highlight depend on a map selection. The duct container should follow the same enablement convention being adopted across the electric module: these items stay available and their handlers decide what to do. Hiding them when no map is available should stay as it is.

Right now the duct container form declares five menu attributes that matter here. CreateNew_Duct carries a FeatureContainerNewMenuItem with TBGridViewContextMenuItemState.Enabled. DeleteSelected and HighlightSelected each carry a pair, a FeatureContainerMoreMenuItem and a FeatureContainerContextMenuItem, with TBGridViewContextMenuItemState.MapSelection. As I read it, MapSelection ties whether the item is enabled to some selection condition that the grid view framework evaluates, and Enabled is the plain "on" state. Delete and highlight also set HideIfMapNotAvailable = true, so they already vanish when no map is present.

The need comes from consistency with the rest of the module. The snap point container has the same shape: two new-snap-point items marked Enabled, and delete and highlight marked MapSelection. The electric common menus (CreateNew_Fiber, CreateNew_Circuit, SelectFromTrace for Fiber and Circuit) are all moving to TBGridViewContextMenuItemState.AlwaysEnabled. Some of those also switch from IconNameEnum to a string IconName, and CreateNew_Structures drops an empty Caption. That looks like a coordinated move to one convention, possibly driven by a change in how the framework reads these states. I have not confirmed whether Enabled and MapSelection still behave as they used to, so I treat that as probable, not certain. If the duct container kept the old states, it would drift from its siblings and could behave differently from the snap point container that sits beside it in the same form namespace.

I could leave the new-duct item on Enabled and change only the selection-bound ones. But the sibling containers are moving their new items to AlwaysEnabled too, so I want all of them consistent. I could also add my own enable check in code. That would duplicate logic the handlers can handle, and it would fight the declarative attribute approach used everywhere else. So the smallest change is the right one: swap the state argument to AlwaysEnabled on all five attributes and touch nothing else. Menu keys, resource captions, FEATURE_CONTAINER_DUCT, DisplayIndex values (0 for new duct and highlight, 1 for delete) and HideIfMapNotAvailable all stay the same.

The edge case that matters is invoking delete or highlight with nothing selected. Once the item is always enabled, the framework no longer guards it with a selection check, so DeleteSelected and HighlightSelected have to cope with an empty selection themselves. I still need to look at their bodies to confirm they return cleanly or show a sensible message rather than throwing or acting on stale data. The no-map case is still covered by HideIfMapNotAvailable, so that stays as it is.

Beyond this file, the same swap belongs in the snap point container, including its highlight pair, and in the other electric common menus that are being aligned. I also want to check for any remaining uses of MapSelection or Enabled in the module that should follow. If this form or its siblings use IconNameEnum anywhere, that likely needs the string IconName form to match.

A test should check, by reflection over the duct container type, that the menu attributes on CreateNew_Duct, DeleteSelected and HighlightSelected report AlwaysEnabled. It should also check that their keys, display indices and HideIfMapNotAvailable flags are unchanged. A behavioural test should run delete and highlight with an empty selection and confirm neither one fails.